Several local names in the crest composers say the wrong thing. In the down-attack composer, the crest's config group is called "frogPrefabGroup" even though it belongs to whatever crest is being composed. The hero in the self-check is "heroForSource". The downspike source config is "hunterConfig", though the helper just copies from whichever config it is given. In the dash composer a list of GameObjects is called "activeClips". In the bind-outcome composer a change flag is called "wasActive". Readers get misled about what these values hold. Please rename them to say what they are, with no change in behaviour.

The down-attack composer reads `_crestData.Moveset.ConfigGroup` into a local called `frogPrefabGroup` in both `InitializeOnHeroAwake` and `ApplyDownAttack`. It then destroys the default down-slash objects through it, nulls every down-slash field and assigns the primary and alt clones. Nothing about that object is frog-specific. It is the custom crest's own config group, and `ActiveRoot` from it is what every vanilla crest's children get cloned under. The name makes a reader think a particular crest prefab is involved. The other composers already use `configGroup` for the same thing, as the dash composer does when it sets `configGroup.DashStabAlt`, so I use that name here too.

Two more names in this file mislead in the same way. In the FSM build, the self-check fetches `HeroController.instance` into `heroForSource`. It is only the hero, used to gather all vanilla active roots or to give an empty list when there is none. Elsewhere in the file this is `hc`, so I rename it to `hc`. I should confirm that no other `hc` is already declared in that method's scope, or the compiler will complain. `ApplyHunterDownspikeParameters` takes a `HeroControllerConfig hunterConfig` and copies its antic, time, recovery, thrusts, speed and burst effect into the target. The method name says where it is used today, but the parameter is simply the source of the copy. Calling it `sourceConfig` pairs it with `targetConfig` and fits the doc comment. I keep the method name, since that would touch callers for little gain.

In the dash composer, `activeClips` holds the stab, the alt stab and the route objects. Those are GameObjects handed to `ActivateSelection`, not animation clips. The confusion matters because the down composer does deal with real clips through `SetSlotClips`. `activeObjects` is accurate.

In `BindOutcomeComposer.ApplyOutcome`, `wasActive` is true when the crest type or the void-bind bridge instance differs from the stored one, as the comment above it says. It gates `ResetAllCrestState`. The name reads like "the old outcome was active", which invites the wrong logic on a later edit. `outcomeChanged` states the condition it computes.

I could have gone further, for example by pulling the repeated eight-field nulling in the down composer into a helper. That is a structural refactor, though, and keeping this pure naming makes it trivial to review. Every rename is local: a method variable or a private static method parameter. Parameter names can matter to named-argument call sites, so I should check that no caller passes `hunterConfig:` by name. The expression, the condition and the call order all stay identical, including the null guard at the top of `InitializeOnHeroAwake` and the early return in `ApplyDownAttack`.

No new test is strictly needed. The existing behaviour tests should still pass unchanged, since the compiled logic is the same. If tests exist, they should confirm a few things. After `InitializeOnHeroAwake`, `DownSlashObject` is the active crest's primary clone, or null on a miss. `ApplyDownAttack` for a crest without clones leaves both down-slash objects null. `ResetAllCrestState` runs only when the outcome actually changes while the custom crest is equipped.